When the factor report is run with the counterparty code option turned on (WithCodeK_F) but the person option (WithCodeShakhs) turned off, the query does not group by the counterparty and its account details. The report then probably fails to run or mixes different counterparties together. With either option on, each counterparty's rows and contact details should come back correctly separated.

The query's GROUP BY clause is built from string pieces that depend on the With* flags. At present the piece holding factor.code_kf, hesab.onvan, hesab.mem, the two mobile numbers, fax and tel is added only when WithCodeShakhs is true. WithCodeK_F also asks for the counterparty code, and the SELECT side probably puts those same columns in when that flag is set. That part of the query still needs a look. If it does, running with WithCodeK_F alone leaves non-aggregated columns out of the GROUP BY. SQL Server rejects that, and any partial pairing would group rows wrong.

The smallest consistent fix is to widen the condition so the same group-by piece is added when either flag is true. I am not building a second, separate group-by string for WithCodeK_F. That would risk listing factor.code_kf twice when both flags are on. With one OR, the columns appear exactly once whenever either flag is on. I still need to check that the SELECT list and any joins to hesab use the same condition, or the grouped columns could reference a table that is not joined. A test should run the report under all four combinations of the two flags. It should confirm the query executes, and that each code_kf yields its own rows when either flag is set.